An inbox message does not keep what the read callback delivers. When its received text does not parse, the message gets the current time, so an old or broken entry looks brand new and can land out of order. Missing fields also turn into empty strings. I want each message to hold the callback's values as given and to convert Received the same way the helper's own sort does.

Today the SMSMessage constructor replaces every null string (Name, Body, From, ParentId, ItemId, LastModified, To) with string.Empty. It reads Received with DateTime.TryParse and falls back to DateTime.Now when parsing fails. The class comment justifies the empty strings by a search that calls Contains on every string. The fallback means the inbox can show and sort a message by a time it never had, while the helper's sort converts the same text differently. That disagreement is the real problem.

I will store the arguments unchanged and set Received with Convert.ToDateTime(received), matching the sort. Rewriting the sort to use TryParse would bring back the invented timestamps. Convert.ToDateTime turns null into DateTime.MinValue and throws on text it cannot parse, so a bad stamp surfaces instead of being masked. I also need to check how the helper's read path handles that throw. The comments have to stop promising non-null strings. I should look at any inbox search or binding that assumes them, though that is probably fine. A test should pin down three things: a parseable time gives the same value the sort computes, a null received gives MinValue, and null fields stay null.